The shared `TemplateType` enumeration in Basics now uses domain names: CharacteristicValue, Component, Aggregate, Machine and Special. The V202 SmartCheck template-type translators still refer to the old, inconsistent member names (CLASSIC, SINGLE_SCREEN, SPECTRUM, UPLOAD_WAVEFORM, ENVELOPE here, and other names elsewhere), so they no longer match the enumeration. Every translator needs to use the new names while keeping exactly the same wire codes: 1 to 4, then 10. Anything else must still be rejected. The device contract must not shift while the names are cleaned up.

This translator converts a `TemplateType` to a device number and back with two plain switch statements. In the forward direction, the five enum members map to 1, 2, 3, 4 and 10, and any other value throws `CommunicationTranslatorException(NotDefined)`. In reverse, only 1, 2, 3, 4 and 10 produce a template type. Everything else, 0 included, throws the same exception. The member names it uses are CLASSIC, SINGLE_SCREEN, SPECTRUM, UPLOAD_WAVEFORM and ENVELOPE, all fully qualified through `ElsaFen.LibInternal.Basics.Enumerations.TemplateType`. The enumeration now exposes CharacteristicValue, Component, Aggregate, Machine and Special, so these references have to follow.

The mapping is by position, and the codes are the part that must not move. CLASSIC becomes CharacteristicValue at 1, SINGLE_SCREEN becomes Component at 2, SPECTRUM becomes Aggregate at 3, UPLOAD_WAVEFORM becomes Machine at 4, and ENVELOPE becomes Special at 10. The sibling translators each carry their own old names (Load, Mode1, Revolution, ResistanceTemperatureTemplateType and so on), but they share the same 1–4 then 10 layout. I give them the same positional rename so all of them agree. I considered computing codes from enum order, but the gap before 10 rules that out, as the existing comment already notes. Keeping explicit cases is the only reliable option. I also keep the fully qualified spelling in this file rather than adding a using directive. That limits the edit to identifiers and avoids any chance of resolving a different `TemplateType`.

The edge cases stay as they are. Codes 5 to 9, 0 and any other number still throw in the reverse direction. An enum value outside the five listed members still throws in the forward direction. Both switches must stay exact mirrors of each other. The Mitsubishi register translator also needs its DInt and DWord references changed to Dint and Dword. Other callers that still use the old member names probably exist and need a search.

Tests should check the full round trip for each of the five members against 1, 2, 3, 4 and 10 in both directions. They should also confirm that 0, 5 and 9 throw `CommunicationTranslatorException`, and that an undefined cast enum value throws in the forward direction.